The GC_Play_Blocking_Msg client handler reads moldeId as an 8-byte long. The server sends it as a 4-byte int, so every field after it (point, list, optional data) is parsed from the wrong offset. The client's read and write for this message must match the server's field widths again.

Read pulls feedback and dice as ints, then moldeId with readLong. That consumes four bytes too many. As a result, point, the list length, each list entry and the optionalSize/optionalData tail all shift. Write has the same problem because it emits moldeId with writeLong. The fix is to make moldeId an int and switch both Read and Write to readInt and writeInt. I'm doing this rather than keeping the long field and narrowing it on read, because a long field would falsely suggest 64-bit ids to callers. Any code that assigns moldeId into a long or passes it as a long probably still compiles. Anything that assigns a long into it will not, so those call sites need a look.

This belongs to a broader protocol resync. Other messages are also getting widths and element types corrected, such as RankInfo.rank and RedPointInfo's params. So I'm only touching this field here. A test should round-trip a message through Write then Read with a non-empty list and check that moldeId, point, every list entry and optionalSize come back intact. It should also check that moldeId takes exactly four bytes in the stream.